When a legacy VML drawing is read, a shape carrying cell-link data is silently dropped whenever it is the first shape of its kind. For example, a picture linked to cells (ClientData with FmlaPict) that is the only or first graphic on a sheet disappears after loading. Such shapes should be kept in their drawing layer like any other shape of their kind, whatever their position, so that content is not lost on load.

In CommentToDrawing, each top-level shape goes through CreateShape, and a hasHyperlink flag is computed from whether shape.GetClientData() is non-null with a non-empty `at` value. For the control, graphic and auto-shape kinds, a shape that would open a new layer is skipped when that flag is set. A later shape of the same kind without the flag opens the layer instead, and once the layer exists, flagged shapes are appended anyway. The result depends on order: the same shape survives in second position and vanishes in first. A cells-linked picture (FmlaPict, graphic kind) probably sets `at`, because it is lost exactly when it comes first. I see no reason a flagged shape should be treated differently only when it is first, so I am removing the flag and its special case. Now the first shape of any listed kind opens its layer and later ones append to it. The real linked-picture kind and unlisted kinds are still dropped by the switch, and I am updating the summary comment to say so. It will also state that an FmlaPict picture has the graphic kind and is kept.

A test should read a VML document containing a single Pict shape with FmlaPict. It should then assert that exactly one layer exists, that the layer's kind is GraphicVmlDrawing, and that it holds that one shape with the expected id.